The .NET wrapper tests don't check whether EStatistics.ComputePixelStatistics works on a 16-bit ZMap (EZMap16) or how it treats a null map. Users need assurance that computing pixel statistics on an empty EZMap16 gives a usable result. They also need a null map to be rejected with an ArgumentException rather than a crash from deeper in the native layer.

The test class already has a smoke test in which EFeaturesAligner takes model points and returns them intact. It also has a test of argument checks that asserts ArgumentException for null inputs on several wrapper members, such as E3DViewer.FontPath, EPhotometricStereoImager.SetCalibrationAngles and EZMap32f.MapToWorldMatrix. Neither covers the static EStatistics.ComputePixelStatistics overload that takes an EZMap16 and a bool and returns EStatistics16. I'll extend these existing tests rather than start a new fixture, so the new coverage sits next to the similar cases.

For the positive case, I build a 2×2 EZMap16 and compute statistics with the flag set to true. A freshly created map probably holds no valid pixels, so I expect ValidCount to be 0u. That pins down that the call returns a populated EStatistics16 rather than throwing. I'm inferring the "no valid pixels" assumption from how the map is constructed, so it is worth confirming. I'll rename the aligner test to reflect that it now covers both things.

For the negative case, I cast null to EZMap16 so overload resolution picks that overload, and I assert ArgumentException.